The game updater cannot fetch the patch list from a host that needs a login. The patcher always sends the same fixed placeholder account instead of one that can be configured, so any host with its own account rejects it. Each patch source should carry its own user name and password, and the game and launcher updaters should pass them through. Separately, the updater starts patcher initialization in its constructor and never waits for it. Checks, updates and verification can run before initialization finishes, and an initialization failure is silently lost. It should be logged.

Today the GameUpdater constructor builds a PatchSource from only PatchHostUrl and PatchFileName, attaches the progress handler and calls _patcher.Initialize() without keeping the result. CheckAndReturnIfUpdateAvailable, StartUpdating and Verify go straight to the patcher. Login fails because the patch-list download in the patcher builds its NetworkCredential from hard-coded literals. The fix is to give PatchSource a UserName and Password, add them to the updater Settings (alongside ClientDirectory and the vanilla fields, which stay as they are), and have the patcher use the source's values. The view model and the launcher-update path that build Settings from a source must copy the two values too. LauncherUpdater has the same constructor shape and gets the same treatment.

For initialization, I keep the task that Initialize returns and attach a continuation that logs the exception through Serilog when the task faults. Each public async call awaits that stored task before touching the patcher. StartUpdating and Verify become async so they can await it. I chose not to surface the fault to every caller by awaiting Initialize directly: the continuation's task completes normally, so callers are not thrown at by a stale exception. The patcher call that follows will probably hit the same underlying problem and report it in its own way. The failure is logged once, in one place. The synchronous IsUpdateAvailable still does not wait, and it is worth a look for whether it reads state before initialization ends.

Tests should use a fake IPatcher whose Initialize completes only when told to. They should confirm that CheckAndReturnIfUpdateAvailable, StartUpdating and Verify do not reach the patcher before that. They should check that a faulted Initialize produces one error log and that later calls still proceed. They should also check that the configured user name and password arrive on the PatchSource, including when they are left null.